The kit's stream classes all keep the wrapped stream in a protected field called `ee`. The base stream declares it, and the memory-backed and file-backed streams read and write it in every override. The name says nothing about what the field holds. Anyone reading or subclassing these streams has to trace it back to the base class to learn that it is the inner stream. I want the field renamed to something self-describing, the same name in every class that uses it, with the code comments kept consistent. Behaviour must stay exactly the same.

Right now `DRAROVEL_BaseStream` declares `protected internal Stream ee` and sets it in the constructor that takes a stream. Every virtual in the base forwards to it: the Can* getters, Length, Position, Seek, SetLength, Read, Write and Flush. The memory stream class in this file overrides the same set and also goes through `ee`. Its parameterless constructor assigns a fresh `System.IO.MemoryStream` to `ee`. `Clear` disposes `ee` and replaces it with a new memory stream. The `Memory` accessor casts `ee` to `MemoryStream` and returns `GetBuffer()`. The file stream class does the same with a `FileStream` built from the converted mode, access and share values.

The only problem is the name. `ee` tells a reader nothing, and since it is `protected internal`, derived classes and other code in the assembly touch it directly. I'm renaming it to `FInnerStream`. The F prefix fits the Delphi-style field naming the RTL layer already leans on, with `TStream` as the base type, and "InnerStream" says what the field is.

I could add a protected property over a private field and leave `ee` in place as an alias. That would leave two names for the same thing and make the forwarding code no clearer. A straight rename keeps the accessibility and type exactly as they are, so nothing outside changes except the spelling. Because the field is `protected internal`, anything else in the assembly that uses `ee` breaks at compile time, and that is the check I want. The base class, this memory stream and the file stream all move together. I still need to search the project for any other subclass or internal caller that uses `ee` before I call this done.

The comments need to follow the rename as well. The note in `Memory` about the cast only working when the field holds a `System.IO.MemoryStream` names the field, so it gets the new name. The same goes for the header comment of the base file. I'm not changing any logic. The base Can* getters keep their null guards. The overrides here keep going straight to the field without a null check, as they do now. `Clear` still disposes the old stream and creates a new one, so a buffer taken earlier still holds the old contents. `Memory` still returns the whole internal array, including any slack past Length. The file stream's `Eof` still compares Position against Length on the inner stream.

There are no new edge cases, since the code does the same thing under a new name. The one thing to watch is a mechanical slip, such as leaving an `ee` reference behind or renaming a local that happens to be spelled the same. The compiler catches the first. A careful read of each touched method catches the second.

For tests, I'd pin down the behaviour the rename must not disturb. On the memory stream: write bytes, seek to the start, and read them back. Check that Length and Position track the writes, that `Memory` returns an array whose first Length bytes match what was written, and that after `Clear` Length is zero while an array taken earlier keeps its contents. On the file stream: open a temporary file, write, seek back, read it back, and confirm `Eof` becomes true once Position reaches Length. If those pass both before and after the rename, the rename changed nothing.